The dynamic-symbol line renderer has two failures. Copying settings from another instance of it crashes when the source has no symbol set. When a placer cache is active, cached placements can no longer be redrawn because their matrices were already disposed. Copying must handle a missing symbol, and cached placements must stay drawable.

In the copy routine, Renderer_Line_DynamicSymbol casts the source and calls rDynSymbol.symbol.CreateClone() without checking it. The comment assumes a symbol is set, but a renderer copied before a symbol is assigned has a null symbol, and this throws. I'll guard it so a null symbol copies as null. The other fields copy as plain values. The cast of source itself can still yield null for a different renderer type. That is separate and I'm leaving it alone.

In drawing, each placement's list[i].Matrix is disposed right after symbol.Draw. When RenderContext.Placer.PlacerCache is non-null, those placements are probably reused on redraw, and the disposed matrices break the second draw. I'll dispose only when PlacerCache is null. That leaves ownership of cached matrices with the cache, and I still need to confirm the cache frees them on invalidation so they don't leak. Tests should cover copying from a renderer without a symbol, and drawing twice with a placer cache active.